Two PDF images that have the same pixel bytes, transparent colour and soft mask but different colour spaces currently compare as equal. As a result they can be treated as duplicates, so one image may be drawn with the wrong colours. The ordering should tell them apart by colour space.

Right now CompareTo orders image entries by ImageData length and then byte by byte. After that it compares TransparentColor and then the soft mask data. ColorSpace never enters the comparison. The same raw bytes mean different pictures under different colour spaces, for example grayscale versus RGB bytes of matching length. Two such images therefore come out equal, and any deduplication built on this ordering could merge them. I insert a ColorSpace comparison after the data bytes and before TransparentColor, which fits the existing chain: cheap and most-distinguishing fields first, returning as soon as a result is nonzero. I use String.CompareOrdinal because it is culture-independent and treats null as less than any string, so a missing colour space doesn't throw. I also update the summary comment to list the new key. A test should check that two images with identical bytes, transparency and mask but different colour spaces compare nonzero, and that comparison stays antisymmetric, including when one ColorSpace is null.